Deleting a product can leave the database half-cleaned. The delete first removes the product's WJ060 rows, then its WJ070 rows, then its WJ020 row. If one of those statements fails partway, the earlier deletes stay done, and the catch only logs and shows the message. The three deletes should succeed or fail together, so a failed delete leaves the product's data exactly as it was.

Today the handler counts WJ310 rows for the code and stops if there are any, so a product with sales is never removed. Otherwise it runs three independent deletes against WJ060, WJ070 and WJ020 on one shared connection with no transaction. A failure on the WJ070 or WJ020 delete therefore leaves WJ060 already emptied for that code, with orphaned or missing child data and no way back. I want to wrap the three deletes in a single transaction from BeginTransaction, pass that tx to each Dapper Execute, and commit only after all three run. If a statement throws, the using block disposes the uncommitted transaction. That rolls it back before the existing catch logs and shows the message.

BeginTransaction needs an open connection. Dapper opens and closes closed connections on its own, so the connection may still be closed at this point. I open it explicitly when its State isn't Open, which needs ConnectionState from System.Data in scope. The WJ310 check stays outside the transaction, as before, and the comments need updating to match. A test should force the WJ020 delete to fail, for example with a constraint, and confirm that the WJ060 and WJ070 rows for the code are still present afterwards.